The networking layer fails in several quiet ways.

- **Unresolvable host:** connecting to a host name that does not resolve throws on a background thread. The connect never happens, and no listener is ever told.
- **UDP receiving stops:** after one send to a port where nothing is listening, the UDP side stops receiving for good, even once a server appears on that port.
- **Null strings:** packing a message whose string fields were never set fails instead of sending them as empty.

I want a failed name lookup reported to listeners as a disconnect. Receiving should survive a bad datagram. Unset strings should arrive as empty strings.

Today `OnGetHostEntryCallback` calls `Dns.EndGetHostEntry` and takes `AddressList[0]` with no guard. A lookup failure, or an empty list, throws on the pool thread. `m_DNSResolved` is never set, so the connect step never runs and listeners hear nothing.

I will catch the exception, log it, leave `m_IP` null, and still set `m_DNSResolved`. The connect in `OnDNSResolved` then fails the normal way and raises the usual disconnect. I prefer this over a separate error callback because listeners already handle disconnects. While I am in that code, I will also make clients created by `OnDNSResolved` and `CreateUdpClient` take the stored `m_EnableStatFlow`. The setter's comment already admits they miss it, and the fix is to apply the value where the clients are built.

On the UDP client, the receive callback's catch only logs. A refused send makes the pending receive end with an error, and nothing re-arms it, so receiving stops. I will call `ReceiveAsync` again from the catch with the `UdpClient` in `AsyncState`. One thing still needs a look: the behaviour when the socket has been closed, so this does not spin on a dead client.

In both the TCP and UDP send paths, `BinaryWriterCache.Release` runs only if the write succeeds. I will move it into a `finally` so a failed write does not leak a pooled buffer. For strings, `WriteString` passes the value straight to `Encoding.UTF8.GetBytes`, which throws on null. Writing null as an empty string matches what the reader can represent, and I will note it in the doc comment.

The tests should pin down three things:

- **Null strings:** pack a `RpcNameSync` whose `NameInfo` leaves `teamName` unset, and whose nested `PlayerPublicInfo` leaves `ip` and `iconURL` unset. Those fields should decode as "", and the set fields, including non-ASCII text, should come back unchanged.
- **Failed lookup:** give the test `Listener` an `OnDisconnected` override that records a marker. Connect `Net` to a name under a reserved invalid domain, run until the marker shows up, and assert `Connected` is false.
- **UDP recovery:** take a free loopback port by binding a `UdpClient` and then disposing it. Send to that port from a `UdpEnd` so the receive errors, then bind a server there. Send again, echo the datagram back, and assert the echoed `CmdTurn` reaches `Received` with the second direction.